The test helpers are full of small duplications. The camera tests define their own private screen-center property, and it is identical to the one the Host test driver already keeps privately. In the game tests, the same three-line sequence appears in several places: find a free matching pair, then tap both of its tiles. These copies can drift apart and they make the tests noisier to read. I want one shared screen center and one shared way to take a pair, so the tests say what they mean and stay consistent when screen geometry or pair-taking changes.

CameraTests declares a static Center property that computes Screen.width / 2f and Screen.height / 2f. Host has a private static Center with exactly the same body, which it presumably uses for its own gestures. The camera tests use their local copy as the anchor for Host.Drag, for the two-finger points in the rotate test, and for Host.DoubleTap. Since both copies read the same Screen values they agree today. The only reason the test class has its own copy is that Host's is private. Making Host.Center public lets me delete the duplicate, and every call site then reads Host.Center. Behaviour shouldn't change, because the expression is the same. The offsets and the asserted values, such as the pan clamp at 25, stay exactly as they are.

GameTests repeats the pattern of calling Play.FreePair() and then Host.TapTile on pair[0].index and pair[1].index. In the three tests I'm touching, the returned pair isn't used after the taps. I'll fold this into a helper on Play that performs the taps and still returns the pair, so any caller that needs the tiles can keep them. I prefer putting it on Play rather than Host because FreePair already lives in Play and the helper is game-level, not an input primitive. One edge case is FreePair returning null when no pair is free: the helper would then throw on indexing, just as the inline code does now, so nothing gets worse.

No new tests are needed. The existing camera assertions on pan offset, yaw and double-tap reset, together with the game tests on tile IDs, hints, restart and the saved bytes, should keep passing unchanged. That confirms the refactor is behaviour-neutral. Other uses of the inline pair pattern elsewhere in the test code are probably worth a look.